The removal routine deletes the URL rewriter and global settings stores by typing their names as string literals. The seeding code reaches the same stores through shared store key constants. If either name changes, uninstall silently leaves the stores behind. Removal should always target exactly the stores that seeding creates.

RemoveBraverioSectionGroupDefinition calls DynamicDataStoreFactory.Instance.DeleteStore on "SeoManagerUrlRewriterSettings" and "SeoManagerGlobalSettings", passing true so the records go too. It then clears the UrlRewriterSettings and GlobalSettings caches. The comment above those calls admits the literals have to match the store key constants used elsewhere. Nothing enforces that. A rename of a constant would leave removal pointing at a store that no longer exists, and the real store would survive uninstall. I'll pass DynamicDataStoreSettings.UrlRewriterSettingStoreKey and SeoManagerGlobalSettingsStoreKey instead and reword the comment to say these are the seeding keys.

I still need to confirm that those constants' current values equal the old literals, so existing installs lose the same stores as before. The true argument and the two cache clears stay as they are. The same kind of literal-to-constant cleanup is happening in nearby helpers, so the approach is consistent. A test should pin down that removal deletes the stores by the same keys seeding uses, with records included.